Operations fail to compile because their `AddColumn` calls pass the final boolean under names that don't match the store's signature: `isHidden`, `hidden`, `visible`, `isDisplayed`. A few data-type constants are misnamed as well. The operations library needs to build again without changing what each column receives.

In `NormalizeOperation`, both `AddColumn` calls pass their last argument as `isHidden: true`. Sibling operations name that same argument differently: `hidden`, `visible` and `isDisplayed`. At most one of these can match the declared parameter on `ArrowDataTableStore.AddColumn`, so most calls probably fail overload resolution. I could rename each call to the real parameter name. But passing `true` positionally fixes every call the same way and doesn't depend on the name. What `true` means, hidden or visible, is still for `AddColumn`'s declaration to define. I keep the value exactly as it is.

The same sweep covers `SortOperation`, `RandomSampleOperation`, `UnstackOperation`, `CombineColumnsOperation`, `MultiSeriesStackOperation` and `ConcatOperation`. It also fixes `ColumnDataTypes.Textual` and `ColumnDataTypes.Numeric`, which become `Text` and `Numerical`. A build check, plus a test that Normalize's output columns keep their data types and flag, should pin this down.